The aggregation type named `None` does not mean "no value". It means "return the latest sample", and readers of configs and code misread it. Rename it to `LastValue` everywhere it is used, so the setting says what it does without changing that behaviour.

Today `GetValue` defaults a null `AggregationTypeEnum?` to `AggregationTypeEnum.None`, and the `None` branch of its switch returns `Current`. The summary comment says the same thing. Elsewhere, a buffer-sizing path checks for `None` to set `BufferSize` to 1. A comment near the `AggregationType.Value` call also mentions that null is treated as `None`. The problem is only the name. `None` suggests no value or an unset state, but the code actually returns the most recent value. That is easy to confuse with a null aggregation.

I am renaming the enum member rather than adding `LastValue` as an alias next to `None`. An alias would keep the ambiguous name around. Every reference therefore needs updating: the default in `GetValue`, the switch case, the doc comment, the `BufferSize` check and the comment about null. Other files probably reference `None` as well, including any serialized configuration that stores the member name, so I still need to search for those.

A test should confirm three things. First, `GetValue(null)` and `GetValue(LastValue)` both return `Current`. Second, a `LastValue` configuration still gets a buffer size of 1. Third, configuration parsing accepts the new name.